SMSupport.SMQueued is now an interface rather than a base class, so the generated state-machine classes that still inherit from it no longer compile. Each state machine, F_Handle_Commands among them, must build again and still hand its own queue to SMQueueStep.

F_Handle_Commands still declares "Inherits SMSupport.SMQueued". Once SMQueued is an interface, that line is a compile error: a class cannot inherit an interface. The class also defines a Public Overridable GetQueue that returns TheQueue. According to the comments in the sibling state machines, SMQueueStep dispatches through GetQueue, so the interface member has to be bound to this method and not to some new one. I change the declaration to "Implements SMSupport.SMQueued" and add "Implements SMQueued.GetQueue" to the existing function. I keep it Overridable, so a subclass that overrides GetQueue still redirects which queue is dispatched.

Every other generated state machine needs the same two edits, including partial classes such as F_TDS6_Maintainer_Commands_And_Messages, which repeat the base clause on each part. MyBase.New() calls, for example in F_Monitor_Time_Values, now resolve to Object's constructor. Anything the old base class provided should be checked to see whether it is now missing. A test should build the project, create F_Handle_Commands through an SMQueued reference, and confirm that GetQueue returns TheQueue.